If a user opens the POS menu and then goes to the ARP menu's Sales entry, a saved sale does not post to the general ledger as it should. This happens because the POS menu's values take over the shared parameter fields. Sales and invoices opened from the ARP menu need to post to the ARP accounts no matter which menu was used earlier.

Right now frmARPMenu.LoadParameters copies the ARP rows of SystemParameters into frmParent fields, along with the sales income account that comes from POSSalesGLAccount. The receivable and payable screens use those fields. The POS menu writes its own values into the same frmParent fields. So if the user clicks PicPOS before opening sales from the ARP menu, frmSales runs on POS values, and the sale probably misses the expected 102 debit and 4001 credit. mnSales_Click and mnInvoices_Click close frmSales and set its TransType, Text and Owner before showing it. I'll call LoadParameters in both handlers right after frmSales.Close(). I could stop the POS menu from touching those fields, but other POS screens probably depend on them. Reloading at the point where the form opens is narrower. Because a parameter without a row keeps its earlier value, the reload never clears anything.

I'll also update the LoadParameters doc comment to say it runs again when the sales form opens. The test opens the menu, clicks PicPOS, and opens Sales through mnSales. It saves a sale, expects the message "Sales with Sales Number-> SAL1 Added Successfully", and checks that GL("SAL1") holds "102 D 300" and "4001 C 300" with the month.